The week view layout in `Draw_Weeks_Panels` is hard to read and easy to break because its local names say the opposite of what they hold. `X` holds the vertical (top) position and `Y` the horizontal (left) one. The weekday-header loop counter is called `week`. `myFirstWeek` actually stores the pixel height of the date strip, and `myLastWeek` is never used. I want the names to match their meaning, with comments to match, so the layout math can be maintained safely. The drawn calendar must not change in any way.

`Draw_Weeks_Panels` first works out a column width from the `panViews` client width, leaving 7-pixel gaps. It then draws seven bold weekday labels across the top. After that it builds six rows of seven day panels, 42 entries in `listDays`, each made of an `xPanel` date strip and an `xPanelDay` item area below it. Two running counters drive the placement. `X` starts at 7 and, after the header loop, is reset to `7 + iHday`; it is assigned to `Top` and grows by each row's height plus 7. `Y` starts at 7, is assigned to `Left`, and grows by the panel width plus 7. So `X` is vertical and `Y` is horizontal, the reverse of what anyone reading screen coordinates expects. The comments above the loops even have to spell out that "Y is the running left edge" and "X is the running top".

The other names are just as misleading. The header loop counts `week` from 0 to 6, but each pass is a weekday, and it indexes `myArrayJours`. `myFirstWeek` starts at -1 as a sentinel. On the first panel it receives the measured height of "12/12" in the date label font, and then it sets `myShapeDate.Height` for all 42 panels. It has nothing to do with weeks. `myLastWeek` is declared and never touched. None of this is a runtime bug, but a later change to the spacing math could easily add to the wrong axis because of these names.

One fix would be to keep `X` and `Y` and swap their roles so `X` is horizontal again. That means rewriting every expression that uses them, and single letters would still say little about what they are. I prefer descriptive names that match the properties they feed: `iTop` for the running top and `iLeft` for the running left. Each assignment then reads as `Top = iTop` and `Left = iLeft`, and a mix-up would be visible at a glance. The header loop counter becomes `jour`, which fits `myArrayJours` and the existing `semaine`/`jour` naming of the grid loops. `myFirstWeek` becomes `myDateHeight`, and the unused `myLastWeek` goes away.

Reusing `jour` in the header loop is fine. The header loop and the inner grid loop are separate `for` statements, so each `jour` is scoped to its own loop and neither shadows the other. The -1 sentinel stays as it is, so the date height is still measured exactly once. All of these are locals of this method, so no other code can refer to them and nothing outside needs to change. The comments that mention `X` and `Y` by name do need updating, or they would describe variables that no longer exist.

The arithmetic must stay exactly the same. That covers the starting values of 7, the `7 + iHday` reset, the `- 5` overlap of the items panel under the date strip, and the row advance that reads `listDays[i - 1]`. Every occurrence of `X` has to become `iTop` and every `Y` has to become `iLeft`, with no crossing. A missed or swapped occurrence would compile without complaint and silently transpose the grid, so I will check each use against the property it sets.

A test should pin down that the layout is unchanged. For a fixed `panViews` size and font size, the seven header labels should have the same `Left` and `Width` values as before. `listDays` should hold 42 entries. Each entry's date and items panels should keep the same `Top`, `Left`, `Width` and `Height`, including the shared date strip height and the top of each new row.